The generated UnsafeAccessor stubs for IAsyncOperation marshallers point at marshaller type names that carry the `<#CsWinRT>` assembly tag. The generic interface now lives in WinRT.Runtime, so those type names no longer match what is in WinRT.Interop. The accessors for IAsyncOperation<uint> and IAsyncOperation<bool>, along with others, need to resolve to the correct marshaller type again.

Today IAppBroadcastServicesMethods declares ConvertToManaged_IAsyncOperation_uint as an UnsafeAccessor. Its UnsafeAccessorType is the string "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<uint>Marshaller, WinRT.Interop". The angle-bracket tag names the assembly that owns the generic definition. For IAsyncOperation'1 that assembly is now tagged WinRT.Runtime in the interop naming scheme, so the lookup probably fails when the accessor is first called. The fix is to change the tag to `<#WinRT.Runtime>`. The rest stays as is: the namespace, the generic arity, the type argument, and the WinRT.Interop assembly name. Type arguments keep their own tags. In other files, `<#Windows>` stays on the inner projected argument, and IEnumerable keeps `<#corlib>`.

The strings are emitted by the projection generator, so the generator has to change rather than each file being edited by hand. That also fixes the many other generated files that use the same pattern. I should check that the name WinRT.Interop emits for these marshallers really uses `<#WinRT.Runtime>`. A test should call EnterBroadcastModeAsync, or any method returning IAsyncOperation<uint> or IAsyncOperation<bool>, and confirm the accessor binds without a MissingMethodException.